The POP3 client misbehaves in several everyday cases. A wrong password throws a FormatException instead of failing cleanly, and the connection stays open. If the server drops the connection partway through a message, retrieval never finishes. Body lines that begin with a dot keep the server's extra leading dot. Quoted-printable text loses an encoded "=" at the end of a line. Attachment names pick up trailing parameters, and inline parts are treated as attachments. A refused login should return nothing and leave the client able to connect again. Retrieval should end on a dropped connection. Decoded mail and attachments should be correct.

Login first. Connect sends PASS, logs the reply and then calls Stat() without checking the status. After a refusal, StatAnswer.Parse splits the reply on spaces. When there are more than two parts it runs Convert.ToInt32 on words of an error message and throws FormatException. That exception escapes Connect, because the catch only handles InvalidOperationException, and Server is never closed. I will check the status right after PASS. If it is not Answer.Ok, I close Server and return null, the same result as a failed connect. The catch block will also close Server. As a second guard, StatAnswer.Parse will only fill Count and Size when Status == Ok, so an error reply leaves both at 0 instead of throwing.

The multi-line reader has two problems. When ReadLine returns null because the peer closed, the loop compares null to "." and adds null to the list. It keeps calling ReadLine, which keeps returning null, so it never ends. I will throw InvalidOperationException when t is null inside the loop. I also let a null first line into the loop, where it hits that throw instead of a NullReferenceException on t[0]. The other problem is that the server byte-stuffs body lines that start with ".", and we keep the extra dot. I will strip one leading dot from each body line. The terminating "." is still matched before this step, so it stays unaffected. How RetrieveMessages reacts to the new exception needs a look. The test I want expects an empty result rather than a crash or a hang.

Quoted-printable decoding replaces each =XX escape first and then removes "=\r\n" soft breaks. An encoded "=" (=3D) at the end of a line therefore becomes a literal "=\r\n" and is then deleted along with the real line break. Removing soft breaks before decoding escapes fixes the order. A literal "=" can only appear after decoding, so it can no longer be mistaken for a soft break.

For attachments, the filename regex uses a greedy (.*) up to the last word boundary on the line. A header like filename="a.txt"; size=3 therefore yields a name that runs past the closing quote. I will stop the capture at the first quote with [^"]*. That is simpler and more reliable than making the group lazy and relying on \b. The regex also matches inline parts. The code then builds the "Content-Disposition: attachment;" header text for them, which parseValue will not find and probably throws on. I will wrap that call and skip the match, so only real attachment parts become Attach entries. Writing the decoded attachment leaves the FileStream open if Write throws. A using block closes it either way, and the existing outer catch still swallows the error.

No other code in this file needs to change. The existing test that expects FormatException on a wrong password has to change. It should now expect null from Connect, check that the last log line starts with "-ERR", and then connect with the right password to show the client is reusable.

The tests should cover that login case. They should also cover a loopback server that sends "+OK" and one header line and then closes: the retrieval must finish within a timeout and return nothing. A multipart message with an inline logo.png and an attachment a.txt followed by "; size=3" must produce exactly one attachment, named "a.txt", with the base64 text. Quoted-printable tests for =3D at a line end and for dot-stuffed lines would also be worth adding.